Several activity source files import namespaces they never use, such as the workflow builder, capability and serialization namespaces. This hides the real dependencies of each activity and gets in the way of building and testing the activities on their own. Each file should import only what it needs and still compile.

This file currently imports Torleren.Vellelia.Workflow.Common.Activities.Builders, Torleren.Vellelia.Workflow.Common.Activities.Capabilities and System.Workflow.ComponentModel.Serialization. As far as I can tell, nothing in it depends on them. The sibling activity files carry the same kind of leftovers, and some reach further, into Modules.Common or the runtime hosting and debug-engine namespaces. I want every file to state only its real dependencies, so the activities can be referenced cleanly, for example from a new xUnit test project that drives a CSV import, a schema transform and a database destination end to end.

Removing a namespace can change how a type name resolves. This file probably uses a type from System.ComponentModel.Design that it does not import today, so I add that import explicitly, and I do the same in the sibling activity file that needs it. I prefer this to keeping a broad import just for one type. Ambiguities and extension methods are the edge cases: I still need to check that no Linq or helper extension depended on a removed namespace. The real check is that the solution builds and the integration test runs the pipeline and writes each row.